The battle code does not agree on how to tell what kind of combatant a character is. The battle slot checks against a lowercase hero member, while the explore UI checks against a separate character-type enum. With summoned animals joining fights beside heroes and enemies, there needs to be one consistently named set of combatant kinds that every screen checks. The battle slot must keep treating heroes exactly as it does now: AP bar, stance panel, level line, avatar and rez timer. Other combatants must not be mistaken for heroes.

In this battle slot, every hero-only behaviour hangs off one test, `character.type == CombatantType.hero`. That test gates a lot. It turns on the AP bar, fills the stance panel from `ConvertToHero()`, and writes "Level" plus the AP line in the tooltip. It loads the avatar sprite from "Avatars/", refreshes the AP bar value, and runs `UpdateRezTimer`. Elsewhere the explore UI routes crits, damage, misses, thorns, heals, AP restores, cancels and delays using `CharacterType.hero`. So the two places refer to the same idea under different enums and casing. The combatant kinds are being consolidated into a single `CombatantType` with capitalised members, because a summoned animal sets its type to `CombatantType.Animal`. Once that enum is the only one, the old lowercase `hero` member no longer exists and this file stops compiling until each comparison names `CombatantType.Hero`.

I'm renaming at every call site rather than keeping an alias for the old spelling. Two spellings for the same combatant kind is the confusion I'm removing. Every comparison in this file is a plain equality check, so the swap is mechanical and the meaning of each branch is unchanged.

The edge case worth thinking about is the animal. It is not a hero, so in this slot it takes every non-hero path: no AP bar, no stance panel, no level line, and no rez timer. That seems right, since its AP stat is only a copy of its master's and its HP is really loyalty that drains over time. I still need to check what the non-hero branch of `SetCharImage` loads, because the animal's icon is meant to come from a summons path. The remaining references to the old enum or to lowercase members in files I haven't touched also need a look. A test should confirm that a hero slot still shows and updates the AP bar and stance timer. It should also confirm that a non-hero combatant never reaches `ConvertToHero()` through any of these branches.